The table view lists the same instance several times when it is gathered through class-inheritance lookup with more than one classifier; with three classifiers each matching instance appears three times. Each instance should appear once, so the table stays correct and readable.

The query inside the foreach over classifiers does not use the loop variable. Each pass collects the same InstanceSpecification records under rangeId and passes them to TableDataResultAddRange, so a matching instance is added once per classifier. I limit the loop to classifiers.Take(1) so the body runs once. I keep the loop form rather than lifting the body out, which keeps the change small. One edge case is an empty classifiers list: Take(1) yields nothing, exactly as the plain loop does. I still need to check that nothing inside the body depends on the iteration count. The comment above the loop gets updated to match.

In the earlier loop the result of IsGeneralizeFrom(i, classifiers) is currently thrown away. I use it to set flag and break, so a generalization match is counted like the other matches. A test should pin down that with several classifiers each instance reaches the result exactly once, and that an inherited match still sets flag.